This source file mixes unrelated concerns. Alongside the table tree-column drag-and-drop behavior, it also holds the search-and-replace configurer registration for system model kinds, the hardware replace configurer, and the builder that registers the I/O hardware group service. That makes the file harder to read and review. Those search and service-registration pieces should move out of this file so it covers only the table and tree behavior. Nothing should change for users: search and replace, hardware alias renaming, and the I/O hardware group must work exactly as they do now.

Right now this file declares three things before the table code. SystemModelSearchableConfigurerBuilder registers a SystemModelSearchableConfigurer for HardwareKind, SoftwareKind, ClockKind, ConnectorKind and IOPortKind, and two for Kind. HardwareSearchableConfigurer sets a ReplaceFunction that renames through AliasNameRefactorSetter, and only when the content is rooted. CommonSystemDiagramIconServiceBuilder registers an ISystemHardwareGroupService for IOKind. None of these relate to the class that follows them, which turns on tree-column drag and drop and batches row style recalculation. The problem is purely about how the code is organized.

My plan is to move these three types verbatim into their own file in the same NationalInstruments.SystemDiagram.Design namespace and delete them here. I am not splitting them one type per file. The registration builder and the hardware configurer belong together, and the common builder is small. Moving them as a block keeps the comments intact, including the note that Configure runs configurers in reverse order, so one registered for a broad kind and one for a narrower kind can both act on the same searchable. Registration order inside Build matters because of that reverse-order behavior, so I keep the sequence exactly as it is, with DefaultSearchableConfigurer before SearchableDisplayConfigurer for Kind.

The types must be removed from this file in the same step. Otherwise the internal classes are defined twice in the namespace and the build fails. The composition attributes, PartCreationPolicy(Shared) and the ProcessServiceBuilder namespace URIs, travel with the classes. Discovery should therefore be unaffected, as long as the new file lands in the same assembly. That is probably the case, since the classes are internal and reference other internal code. After the move, some using directives at the top of this file may no longer be needed. I still need to check which ones the remaining table code uses before trimming any. The new file needs its own usings, covering at least the composition attributes and the source model and system model types.

For testing, behavior should be identical before and after. A test should confirm that the process service builders are still discovered. It should check that a hardware item's replace renames its alias name through the refactor path when the item is rooted, and does nothing when it is not. It should check that the I/O hardware group service still resolves for I/O kinds, and that table drag and drop still works in the remaining file.